Input sometimes gets stuck after a window closes, the camera finishes moving, or a summon ends. If the button is released while input is blocked, the next press behaves as if a drag were still in progress. Clicks also stop working after the input object is disabled and re-enabled, and a cancelled touch is never treated as a release. Input should recover cleanly in all of these cases.

When a window is open, the camera move routine runs, `allowInput` is false or `FellieManager.Summoning` is set, Update returns early. The current comment says `touchState` keeps its value until input is allowed again. If the mouse button comes up during that time, `touchState` and `startPos` stay stale, so the next press starts mid-gesture. In the blocking branch I will still check for a left or right button release, clear `touchState` to None and null `startPos`, and then return without raising any events. Separately, OnDisable removes all delegates, which probably drops the `AllowClicksAgain` handler on `Press`. I will re-add it in OnEnable, unsubscribing first so it never ends up registered twice, whatever the lifecycle order. I need to check where it is first subscribed.

On touch, only `TouchPhase.Ended` currently runs the release path. A Canceled touch, for example when the OS interrupts, leaves `singleTouchDistance` and the release unhandled, so I will treat Canceled the same as Ended. Tests should cover three things: a release while blocked resets the state, clicks work after a disable/enable cycle with exactly one handler, and a cancelled touch fires Release.